In the route editor, switching "shaping point" on for an intermediate route point does the opposite of what it says: the point ends up as a via point, and switching shaping off turns it into a shaping point. Users cannot reliably mark points as shaping points, which changes how their routes are treated. On and off should do what their labels say.

The two command handlers in RouteEditorViewModel each look up the point by GUID with Find, return early if it is missing or is the first or last point, and then call SetViaPoint. The flag is simply the wrong way round: the shaping-on handler passes true, which makes the point a via point, and the shaping-off handler passes false. Since SetViaPoint's parameter means "is a via point", shaping on must pass false and shaping off must pass true. I am swapping the two arguments and leaving the guards alone. Start and end must stay via points, as EnsureStartStopIsViaPoint and the comment require, and the CanSetShapingPoint gate stays as it is. Renaming the commands to match their current behaviour would be wrong, because the menu wording is what users expect.

The test should run the real UI path. It loads the sample, selects the single route, opens the editor through the Mn_EditTrackOrRoute menu entry and takes the RouteEditorViewModel from the RouteEditorView inside EditorPanel. Then it runs shaping on for RoutePoints[1] and checks IsShapingPoint on both the view model and the underlying RoutePoint, so the change is known to reach the model. It then runs shaping off and checks that the point is a via point again.